The Android client still uses the old root namespace SYTANOR for all of its code, for example SYTANOR.Mobile.Client.Android.UI.OnMyWay, and it imports core types from SYTANOR.Mobile.Client.Core. The product and its API are called SPOT, so the code should live under SPOT.Mobile.Client instead. The rename must reach every file together, because a file left on the old name would not resolve types that moved. After the rename the app should build and behave exactly as it does now.

Right now OnMyWayFragment is declared in SYTANOR.Mobile.Client.Android.UI.OnMyWay. It pulls in its collaborators through SYTANOR-prefixed usings. These cover Android Code and Code.Extension, several UI areas (AppWidget.Pickup, CreditCard, Orders, Stores, Widget.ViewBase) and Core (Common.Enums, Services, Services.SPOTAPI.Models, UI.MapView, UI.Order). It also aliases Button to the ViewBase Button. The same root prefix appears in SignUpActivity, OrderFragment, SignUpPageConfirmFragment, LoginActivity and LockerDropOffModel. The goal is a single consistent SPOT root.

The approach is a purely mechanical swap of the leading SYTANOR segment for SPOT, with no other edits to the paths. Everything below the root stays as it is, Services.SPOTAPI included, since that segment already names the API. I leave the framework and third-party usings alone: Android.Gms.Maps, Java.Lang.Reflect and, in other files, ZXing, Xamarin.Facebook and Newtonsoft.Json. The Button alias has to be renamed too, or it would point at a type that no longer exists. Doing the change as one sweep avoids a period where the two roots sit side by side.

Beyond the .cs files, a few other places probably need a look. Project files may set a RootNamespace or AssemblyName. Layout XML may refer to custom views by their fully qualified names, and reflection or serialized type names may embed the namespace. Any stray SYTANOR reference in those places would compile fine and then fail at runtime. The check I want is a clean build plus a search that finds no remaining SYTANOR identifiers. After that, a smoke run should open the On My Way map screen and inflate the custom widgets.